When the database or event log writer fails while built from a LoggingConfig, its error goes to the file chosen by app settings, not the config's log file, so it is lost or misplaced. A bare log file name with no folder also fails to log.

The file writer's constructor that takes an ILoggingConfig always calls GetConfigurationValues(logConfig). The other writers will now keep the config they were built with in a shared logConfig field and pass it to their fallback file writers. That field stays null when a writer reads app settings, so this constructor must handle null. Passing null into the config overload would probably dereference it. I'd rather check once here and fall back to the parameterless GetConfigurationValues() than make every caller choose between two constructors.

The second problem shows up when LogFile is a bare name. Path.GetDirectoryName returns an empty string for it, and Directory.CreateDirectory rejects that. Resolving the path with GetFullPath first means the current folder is used. Tests should check three things: a bare name writes into the current folder; logging with remote logging off works in a domain that has no appSettings; and a remote failure lands in the config's own log file.